Auxiliary views created from a fold line come out with the wrong alignment. When auxiliary views are configured to be aligned with their parent, they appear unaligned, and the reverse. The configured alignment setting should produce the matching result in the drawing.

Right now the auxiliary view is made by passing AuxiliaryAligned straight into drawing.CreateAuxiliaryViewAt2 as the fourth argument, next to the label, AuxiliaryShowArrow and AuxiliaryFlip. The views come out with alignment opposite to the configuration, so that parameter probably means "not aligned" (break alignment) rather than "aligned". That is my reading of the API and I still want to confirm it against its documentation. I will negate the value at the call site, passing !AuxiliaryAligned. I prefer this to renaming or flipping the setting because the setting's name states intent correctly. Only the API's sense is inverted, so the fix belongs at this boundary.

The rest of the call, including the IView cast, the null check, and the fold-line cleanup on failure, stays as it is. I should still check whether any other call site passes AuxiliaryAligned to this API. A test should create an auxiliary view with AuxiliaryAligned both true and false and check that the resulting view's alignment matches the setting.